When an exported Excel text file is converted line by line to the pipe-delimited temp file, two things go wrong. First, a cell that contains a line break (a bare LF) splits one spreadsheet row into several output rows. Second, empty cells at the start or end of a row disappear, because edge tabs are stripped, so those rows end up with fewer pipes and the columns shift. Each spreadsheet row should produce exactly one output row, with in-cell line breaks removed and every column kept, including empty edge cells.

In this branch the loop reads each record with `oTextReader.ReadLine()`. ReadLine stops at CR, LF or CRLF. So when a cell holds a bare LF break, the row is cut there and written out as two rows. ReadLine also removes the terminator, so the NewLine/`\n`/placeholder replacements that follow never match anything. After that, `fileContent.Trim()` strips whitespace including tab characters, so a leading or trailing empty cell loses its tab. The row then gets fewer `|` separators than the others.

I'll read one record at a time by hand with a small helper, `LeerRegistro`. It calls `Read()` one character at a time and stops only when a `\r` is directly followed by `\n`, consuming both. Any other character, including a bare LF or a lone CR, is added to the record. The existing `Replace("\n", "")` then actually strips the in-cell breaks. The CRLF replacements stay harmless, and WriteLine still supplies the row's own CRLF. Reading the whole file at once isn't the aim here, since this loop is the streaming path. For the edge-cell problem I'll change `Trim()` to `Trim(' ')`, so spaces are still trimmed but tabs survive and turn into pipes. The comments need updating to match.

Edge cases include a final row with no trailing CRLF, which still comes back at end of stream. A lone CR inside a cell is kept as-is. A test should feed rows with an LF inside a cell and with empty first and last cells, then check the row count and the pipe count per row.